The time-and-attendance module still carries dead weight. The sync manager's constructor takes a permission manager, analytics and a notification manager that it never needs. Other leftovers are unused too. This clutter makes the dependencies misleading and the code harder to maintain. Strip the unused pieces without changing behaviour.

The TimeAndAttendanceSyncManager constructor takes IPermissionManager, IAnalytics and INotificationManager. The body I'm touching assigns modelManager and settingsManager from its arguments and seems to have no use for those three. I'll confirm that across the rest of the class before dropping them. Once they go, the using directives for SharedCore.Analytics, SharedCore.Notifications and SharedCore.ResourcePermissions have nothing left to serve. The one caller that builds the sync manager has to stop passing Permissions, analytics and notificationManager. That caller still hands notificationManager to WorkspaceManager, so that value stays where it is.

While I'm cleaning up, I'll also remove other dead members in the module. These are the non-generic AsyncEventHandler delegate, GrantedTimeAndAttendancePermission.IsInitialized, and the model's GetPlannedWorkshiftsByResourceId and RemovePlannedWorkshift. Each one is probably unreferenced, and I'll check that before deleting. I could mark them obsolete instead, but they are internal or unused, so plain removal is simpler. No behaviour should change. A successful build plus the existing sync tests are what should pin that down.